Saving company settings currently loses the stored city whenever its text does not match an entry in the city list, or when the selected city has no Arabic name. Users who typed an older or differently spelled city find it silently cleared. Attachments whose stored file name carries folder parts do not open as a plain file in the shared temp folder. The summary built from settings is also dropped as "empty" in cases where address fields are actually filled. All three should behave sensibly: keep the city, open attachments by bare name, and treat filled address fields as content.

In SaveAsync the city is always taken from the combo box as SelectedCity?.NameAr. When the stored text is not matched by TrySelectCityFromStoredName, SelectedCity stays null and Settings.City becomes null. A selected city with a missing Arabic name does the same. Both comments near the load and save paths even describe this clearing. I want save to prefer the Arabic name, fall back to the English name, and otherwise keep whatever Settings.City already holds. The default country is set only when the resulting city is non-blank, so a kept city still gets the Saudi default if the country is empty. Both comments need to say the stored text is kept.

For opening attachments, the name comes straight from attachment.FileName. The file is written to a shared folder under the temp path and named after the attachment. If the stored name contains directory parts, the combined path does not point at a plain file in that folder. Passing the name through Path.GetFileName first, and checking that result for blankness, fixes this. A name such as one ending in a separator yields an empty file name, and then the Attachment_{Id} fallback should apply. That is why the blank check has to run on the stripped name and not on the raw one.

The last method returns null when every contact and link field is blank, and it uses BuildNationalAddressString(s) for the address part. I am replacing that call with direct checks on City, District, StreetName, BuildingNumber, AdditionalNumber and PostalCode. That way any single filled address field counts as content, however the builder formats or filters its output. I still need to look at whether the builder depends on all parts being present. Probably it does, and that would explain the wrongful nulls.

Tests should pin down four cases. An unmatched stored city survives a save and triggers the default country. A selected city with only NameEn saves the English name. An attachment named with folder parts opens as its bare file name, and a trailing-separator name falls back to Attachment_{Id}. Settings with only a district or postal code produce a non-null result.